The local variable that decides whether the system proxy is pointed at the engine's SOCKS port is named `wantsSoftSystemMirror`, which does not say what it controls and makes the tunnel start-up logic harder to follow. It should be renamed to say plainly whether the system proxy is used, with no change in behaviour.

In the orchestrator's start path, a boolean is true when `_userSettings.VpnTrafficMode` does not match `Localization.StringTable.Text094()`, compared case-insensitively. If `LocalSocksProxyPort` has a value and the flag is true, the code configures the system proxy and logs a warning if that fails. If the port has a value and the flag is false, it logs an info line with the port. The name `wantsSoftSystemMirror` is unclear. The comment above it already says what it means: the system proxy is pointed at the SOCKS port unless the mode matches the excluded value. So I am renaming it to `usesSystemProxy` to match that comment.

This is a pure rename. The comparison, both branches and the log text stay as they are. The bootstrapper is getting the same treatment: `wintunSys` becomes `wintunDll` so the name matches the file it points to. Both uses of the flag sit in the same method, so nothing outside it has to change. Existing tests that cover both the system-proxy branch and the info-log branch should still pass unchanged.